The gateway Wi-Fi settings screen also carries the address settings (the same ones the Ethernet screen uses), so saving Wi-Fi depends on them and sends them to the gateway. Wi-Fi configuration should involve only the network name and password: Save should depend only on a non-blank name, and only those values should go to the gateway.

Right now WiFiConfigViewModel leans on NetworkConfigViewModel for everything beyond SSID and password. ReadSettings calls the base first, WriteSettings starts from base.WriteSettings() and adds Ssid and Password to it, and IsSaveEnabled needs both a non-blank Ssid and base.IsSaveEnabled. So the base class's address state is read into the Wi-Fi screen, can block Save, and goes out with every Wi-Fi configuration. The Ethernet view model keeps those address settings, and its summary should say plainly that they are DHCP or a fixed address with subnet mask, router and DNS server.

I'll cut the Wi-Fi model loose from those base members rather than change the base class, because Ethernet still depends on them. IsSaveEnabled becomes just a non-blank Ssid check. ReadSettings reads only Ssid and Password, turning null into empty. WriteSettings builds a fresh GatewayNetworkSettings with NetworkType, the trimmed Ssid and Password, so no address values carry over. The Wi-Fi page's layout probably still binds the address fields and needs a look. Tests should check that Save is enabled for a valid SSID whatever the base address state, disabled for a whitespace-only SSID, and that written settings hold only type, trimmed SSID and password.